The commands that ask the user for points, angles, counts, levels, keywords and entities all go through a shared prompt helper whose two-letter name, Px, says nothing about what it does. Anyone reading the mechanical-parking, stall-row, accessible-stall, ramp and marking commands has to look up the helper to know what a call like Px.Pt or Px.Kw is for. The helper should have a name that says plainly that it handles user prompts, and every command should use that name. Prompt text, defaults, limits and cancel handling must stay exactly as they are.

Today each drawing command builds its AutoCAD prompt options itself, with bilingual text from Lang.T, defaults such as LastAngle, and integer limits such as 1 to 500. It then hands the options to a static helper: Px.Pt for points (one overload takes options, one takes a plain message string), Px.Ang for angles, Px.Int for integers, Px.Dbl for doubles, Px.Kw for keywords (returning a KwRes), and Px.Ent for entity picks. After each call the command checks the result's Status and returns early on anything other than OK, except the accessible-stall angle prompt, which only updates LastAngle when the result is OK. The helper is fine. Only its name is the problem: "Px" is unclear, and because it appears in almost every command, the unclear name spreads through the codebase.

I am renaming the class to Prompts and keeping every member name and signature. A call reads as Prompts.Pt or Prompts.Kw, and it is obvious that it prompts. I considered a using alias, or leaving Px as a thin forwarder to the new class. Both leave two names for the same thing, and the alias would still need touching in every file, so a plain rename is cleaner. I am also not renaming the methods (Pt, Ang, Int, Dbl, Kw, Ent) or the KwRes type now. That would widen the change and make the call sites longer, and the class name alone removes most of the confusion.

Every reference has to move together, or the build breaks. In this file that means the mechanical-unit command (start point, angle with LastAngle as the default, platform count) and the stall-row command (count, start point, angle). The same swap applies in the accessible-stall, ramp long-profile, curve-check, box-marking, speed-bump, sign-pole and cross-section commands, and in the class definition itself. I should also search the project for any remaining "Px." text, including in comments. Nothing about the arguments changes: the same options objects and message strings go in, and the same result types come out.

There is no new logic to test. The compiler is the main check, because any missed call site will fail to build. Beyond that, a quick pass through a couple of commands should confirm that the behaviour is unchanged. Prompts should show the same text and defaults, integer limits should still apply, the previous angle should still be offered as the default, and pressing Escape should still end the command before any transaction opens, except at the accessible-stall angle prompt.